On the PvE copy end screen, switching from one result panel to another can leave the wrong panels visible. The panel being left can stay shown on top of or beside the new one. When a new panel is made current, it should be the only one left showing.

In SetCurrentPanel, when the incoming currPanel differs from m_currentPanel, the loop over m_allPanels hides every panel that is not m_currentPanel. That is backwards. At that point m_currentPanel is still the panel being left, so it is the one panel that escapes the hide. The incoming panel, if it was active, gets switched off along with the others. The comment above the method repeats the error when it says "except the old current one". The fix is to compare against currPanel, so that everything except the destination is deactivated before the switch. The summary should then say "except the new one".

The case where the same panel is re-sent is handled separately. There only ShowPanel is re-run, so this change does not touch it. A test should switch from panel A to panel B and check that A's rootObj is inactive afterwards and that B is not hidden by the loop.